When saving or loading the SysConfig file, the file stream is left open if serialization or deserialization throws. That can keep the config file locked until the stream is finalized. The file handle should always be released, whether the operation succeeds or fails.

Right now SysConfig.Save(string) opens a FileStream with FileMode.Create, calls Save(oStream), and only then calls Close. The loading path does the same: it opens the stream, calls FromStream, and closes it afterwards. If Save or FromStream throws, the Close call is skipped. The handle stays open until the garbage collector gets to it, and a later save or read of the same file may fail. Wrapping each stream in a using block fixes this with the least disturbance. I prefer it to a hand-written try/finally, and it matches the Save and load helpers in the CodeHelper code being changed alongside. On the load side I can return FromStream's result straight from inside the using block.

Some things stay the same. FileMode.Create still truncates first, so a serialization failure still leaves a partial file, and the comment should say that while noting the stream now gets closed. The early return of null before opening is untouched. Whether callers of the load path catch exceptions still needs a look. A test should make FromStream or Save throw, then check that the file can be reopened for writing right away.